On macOS, plugging in two identical gamepads (same vendor, product and name) does not give two separate Rewired joysticks. The second pad is not told apart from the first. Each physical pad should become its own joystick, with its own input.

The instance guid for a HID device is a SHA1 hash of manufacturer, product, vendor and product IDs, serial number, version number, transport and the logical device index. Two pads of the same model without serial numbers produce identical strings. If both are at logical index 0, they hash to the same instanceGuid, so Rewired probably treats the second one as the first reconnecting. Adding LocationId to the hash is the natural fix. It differs per physical port, stays stable for a given device, and leaves productGuid alone, which must stay shared per vendor/product so mappings still apply.

The test extends the existing OSX connect test. It creates a second "Gamepad Pro" with the same IDs and presses a button on that pad only. It then asserts that two joysticks exist, that the new one reports button 0 pressed, and that the original does not. That shows the two guids differ and input is routed to the correct device.